The plot control no longer builds against the current RalleLin and LinePlot libraries. The axis, legend and marker enums use new member names: the y-axes are now Left and Right, and the legend options are Name and Comment. The graph the control holds also no longer exposes channel and curve counts or the active-channel and active-curve setters directly. Please bring this part of the control in line so it compiles again and behaves exactly as before: legend text sync, unit reset on clear, active trace selection and the "no data" check.

Today this part of the control uses the old enum spellings. It clears the y-axis units through set_YAxisUnit with PlotAxis.Primary and PlotAxis.Secondary when the display range is not kept. The legend-edit handler compares the setting against LegendShowOption.ShowName and ShowComment. NumChannels, NumCurves, ActiveCurve and ActiveChannel are read or set straight on m_graph, and so is the pair of counts in NoDataDisplayed. The sibling files use the same renamed PlotAxis members, Left and Right, and the marker types move to MovableMarker.Line and Level. So this is a library-wide rename and not a local quirk, and every reference here has to follow it.

The graph accessors are the less mechanical part. m_graph's declared type probably is now a more general graph type that only offers the shared axis operations, such as SetBottomAxis and UpdateDisplay. The line-plot specifics, meaning channel and curve counts and active selection, live on LinePlotControl. I could widen the field's type or add forwarding members to the base. But the new display-update code in the partial class already casts m_graph to LinePlotControl where it needs line-plot calls, and keeps the base calls uncast. Following that same pattern keeps this file consistent with it and leaves the field declaration alone. The risk is that the cast throws if m_graph were ever something other than a LinePlotControl. This control only builds line plots, so I accept that.

The meaning must not shift. Left and Right replace Primary and Secondary one for one, and Name and Comment replace ShowName and ShowComment. The loops that count shown, non-empty function or non-function traces before setting the active index stay the same. Only the target of the assignment changes. The GC.KeepAlive calls stay where they are. Two using directives, RalleLin.Utils and its EventHandler namespace, appear to be unused after this. I'll drop them and let the compiler confirm.

Anything else referencing the old enum names still needs a sweep across the project, including other partial files of this control and the marker classes. A test should pin down a few things. With the Name option, editing a legend entry renames the trace and redraws the legend only on a real change, and the Comment option does the same for the comment. Clearing without keeping the range resets both y-axis units. Selecting a trace sets the right active curve or channel index. NoDataDisplayed reports true only when both counts are zero.